The command script reader parses key names in four places: press, release, and twice in tap. Each copy has to stay in step by hand, which invites drift. I want key-name parsing in one place, with the same case-insensitive behaviour for every key command.

Today the `press`, `release` and `tap` branches each call `Enum.Parse<KeyCode>(words[1], true)` inline, so the ignore-case flag and the target type repeat four times. Any future change, such as a friendlier error or accepting aliases, would have to be made in every copy, and missing one would make `tap` behave differently from `press`. The file already keeps small static helpers at the bottom, `Number` and `Find`, for exactly this kind of parsing. So I am adding a matching `Key(string)` helper next to them rather than a lookup table or a per-command local.

Behaviour should not change. Parsing stays case-insensitive, and an unknown name still makes `Enum.Parse` throw as before. How the surrounding loop reports that error still needs a look, but it is untouched here. `tap` still parses the name once for the press and once for the release, which is harmless.

A test should pin down three things. `press space`, `release SPACE` and `tap a` should resolve to the same `KeyCode` values as before. An unknown key name should still throw. Nothing else in the file needs adjusting.